The matching code sets failure codes as bare string literals ("MANUFACTURER_NOT_APPROVED", "INSUFFICIENT_EVIDENCE"), and nothing ties them to the codes the advice layer recognises. A typo or rename would silently break the link between a failure and its advice. The codes should come from a single shared definition.

Right now, when a system fails the manufacturer check or its EvidenceBasis is weaker than the project minimum (a larger enum value is weaker), the method sets the out parameter `code` to a literal string and returns a human-readable explanation. The advice side in BWICCompliance.Rules.Advice probably matches on those same codes. With literals on both sides, the compiler cannot catch a drift, and any mismatch shows up only as missing advice at runtime.

I'll point both assignments at the FailureCauses constants in the Advice namespace and add the using for it. I'm not adding a local constant or an enum in the matching namespace, because a second copy of the codes brings back the same drift. The string values should stay as they are, since reports or stored results may carry them. I still need to look for other places in the project that write these codes as literals. A test should assert that each failure path sets `code` to the matching FailureCauses member, and that the returned message text has not changed.